The folder parameter handler in FolderTypeHandler is padded with throwaway temporaries: a local copied only to be returned, a colour stored in a variable before being assigned, and a manager declared null and then reassigned. Tidy these so the code reads directly, with no change in behaviour.

In three places the Parameter code takes a detour through a local it never needs. StringMaker sets Value, copies display_str into str and returns str. The constructor puts Color.White into clr just to hand it to myField.BackColor. The ID setter declares mgr as null, leaves a blank line, then assigns it from the cast of WorkspaceDef.DataManager. Neither str nor clr is used again, and the null given to mgr is never read, so they only add reading effort. I'll return display_str directly, assign Color.White inline and declare mgr at the point it's cast.

Order matters in StringMaker. Value is still set before display_str is read, and display_str probably depends on it, so that sequence stays. The cast and the GetNodeById call work as before, including an exception if DataManager isn't a GeneralManager. No other file changes. A test need only confirm that StringMaker's return, the field's white background and the folder lookup by ID behave as they do now.